Several test classes read the app's default shared preferences file with the same long inline expression. Each copy hard-codes the directory and file-name pattern. Tests should read that file in one consistent way, so the lookup can be understood and changed in one place.

Right now SettingsTests, WebViewTests and InstallationsTests each read the preferences file with the same inline expression. It combines the data directory with "shared_prefs", takes the first file matching "*_preferences.xml", and reads it. This is noisy inside assertions, and if the lookup ever needs to change, every copy has to be found. Phone already holds small helpers for reading app state, such as Enc, Sha256 and the IotBook property, so a static DefaultPrefs(data) belongs next to them. I am making it static and taking the data path, not an instance property like IotBook, because InstallationsTests reads the prefs with only a data path and no live Phone at that point.

The behaviour stays the same on purpose. It still takes the first matching file, and if shared_prefs or the file is missing it still throws rather than returning an empty string. Tests that check prefs after the app writes them should fail loudly in that case. Each call site then becomes a plain DefaultPrefs call with its existing Contains assertions unchanged. No new test is needed, because the existing assertions on ThemeAmbient, ThemePortrait, DisableMessageVersion and FavouriteToken already exercise the helper. Other test files probably repeat the same expression, and they still need a look.